The AVI writer has a helper for writing four-character chunk codes, but the constructor and the finishing code still spell out the "LIST" and "movi" tags by hand. Make every chunk tag go through the one existing path, so the file layout is written consistently.

Right now the writer has a private FourCC(string) that writes the ASCII bytes of a code. Yet the constructor writes "LIST" and "movi" with direct _out.Write(Encoding.ASCII.GetBytes(...)) calls. So does the close path that rewinds, calls WriteHeaders(fps), then writes "LIST" and the movi size. The two forms produce the same bytes, so the only problem is duplication. If one spot drifts, for example a typo in a tag, the header and the later patch-up could disagree. I route those three writes through FourCC. I leave the size writes (0 at first, later (int)(moviEnd - _moviStart)) and the _moviStart position capture exactly where they are. _moviStart must still be taken just before "movi" is written.

Behaviour doesn't change. A test should write a short file and check the bytes. The "LIST" tag should come right after the headers. The patched size should equal moviEnd minus _moviStart. "movi" should sit at _moviStart. The result should match output written before the cleanup. The same tidy-up is going on elsewhere, pulling repeated lookups into shared helpers.